The main window code has fallen out of step with the enums in the shared Draverio.Common library, so it probably no longer builds. The code for the dock adornator's font and colours, the file button's visibility per layout style, the bottom notice boxes' life cycle and the communication progress display all use member names that no longer match the library. This code needs to follow the current definitions, with the same behaviour: notices open, stay, close and are reused, and the file button hides in the traditional layout. The using list also carries namespaces the file does not need.

The main window code reads enum members that no longer line up with the shared definitions. ApplyFontAndColorToDock asks the font store for Enum_FontUsage.DockAdornator with Default__Only and Current. It builds the adornator's two gradients from the generic Window and WindowActive colour usages with Text__Gradient_A_Start through Text__Gradient_D_End. The library now has a dedicated DockAdornatorTitle usage, for fonts with Default and Active, and for colours with an _Active variant and Gradient0 to Gradient3. I move the dock styling onto those. That also gives the dock its own colours instead of borrowing the window text gradient. The loop that skips missing or non-solid brushes stays as it is.

The notice boxes at the bottom need the most care, because their state machine is split across files. In the timer loop a box in Active counts Tick up to TickMax and then becomes Deadline. In Deadline an OK-style box ages AliveTime, and once that reaches UnderDelay it moves to Expired. Expired counts Tick back down to 0 and ends in Default, and the compaction pass then moves Default boxes after undercount so their slots can be reused. The new names map one to one: Open, Show, Close and Free. The code that creates or recycles a box moves on to PrepareOpen and then Open, and a click on a box with no buttons sets Close. If the timer loop and that code use different names for the same state, a box can get stuck, for example never leaving Show or never being freed. So I update both together and rename the states in the comments as well, since the comments describe the cycle step by step.

Two other spots need a check of meaning, not just spelling. LayoutStyleChange and the state-change handler hide the file button when the layout is Neat_LongQuick. The layout that should hide it is the traditional one, and the enum spells that member Tranditional. I have to use that spelling, odd as it is, and I fix the comment to say "traditional layout". The second handler also hides the button when the window is minimized or full-screen, and that part does not change. In the progress code the widget takes its message from the comm runner when the runner is in Invoking or Trying. The runner now reports LadExRead and LadExWrite for its ladder read and write work, so those are the states that should show progress.

I could add compatibility aliases in the library under the old names, but the other files in this change already move to the new names. Aliases would keep two vocabularies for the same states alive, so I update the callers instead. The using list also references namespaces the file no longer needs, such as Components, Contexts, FileTypes, IOs, Logs, UI.Conventions, Mains.Ribbons and UDVs.ElementTables. I drop them, but I still need to check that none of them provides a type this file uses elsewhere.

Some edge cases still need a look. A lookup for a gradient stop that the active theme does not define should still give a null or non-solid unit, which the existing guard skips. If every stop is missing, the gradient ends up empty, exactly as it would today. A box whose button is not OK still waits in Show until something outside the loop changes its status, and the rename keeps that behaviour.

A test should drive one OK notice through the whole cycle, open, show, close and free, and check that its slot lands after undercount and is reused by the next notice. It should also check that a box with no buttons goes from a click to Close and then to Free. Further checks should cover the file button's visibility for each layout style and window state, progress display while the runner is in either LadEx state, and dock colours read from the DockAdornatorTitle entries. A clean build of the solution is the first thing to confirm.